The objects listing in the game's debug commands misses things and leaves out details that matter when checking what is on screen. Objects that are inactive at the root of the scene never appear, even though the listing claims to cover inactive ones. Entries also don't say whether an object is turned or tinted. That makes it hard to tell from a test or a console session whether something is hidden, rotated or coloured as expected. The listing should include every live object, active or not. Each entry should report a non-zero rotation and any sprite or image colour other than white.

Today `Objects` gathers its starting transforms with `FindObjectsOfType<Transform>()`, which only returns active objects. Inactive objects show up only as descendants of active roots. An inactive root, or anything under one, is never listed, so the comment's promise of "inactive ones too" only half holds. Passing `true` to `FindObjectsOfType` includes inactive objects. The existing root collection and the `seen` set can stay as they are, and the comment can just say every live object, inactive ones too. The per-entry `inactive` marker already comes from `activeInHierarchy`, so these newly reached objects get labelled correctly.

For each shown entry I also want what the screen reflects beyond text and fill. I'll append the rotation only when `t.eulerAngles` is not zero, formatted per axis with "0.#" and the invariant culture, as the existing fill formatting does with "0.##". Near-zero float noise can still print as a rotation, and angles just under 360 round up to 360, but that is acceptable for a debug listing. For colour I'll take the `SpriteRenderer`'s colour if there is one, else the `Image`'s. Each is null-checked with the same `is X x && x` pattern used for `Text` and `Image`, so destroyed components are skipped. It is printed only when it differs from `Color.white`, to keep untinted entries short. The rotation join uses `Select`, so I need to confirm the file already imports System.Linq.

A test should pin down three things. An inactive root object appears with the `inactive` marker. A rotated object reports its angles. A tinted sprite or image reports its colour, while a white one reports none.